The model groupings under ServiceStudio.Model (Flows, Nodes, NRNodes, ProcessNodes, WebWidgets and similar) are no longer namespaces, so the files that import them no longer compile. They need to build again against the reorganized model, with the same behavior and without rewriting every type reference.

This file imports ServiceStudio.Model.Flows, Nodes, NRNodes, ProcessNodes and WebWidgets with plain using directives, as if they were namespaces. These groupings now appear to be static classes whose node, flow and widget types are nested inside them. A plain using cannot name a type, so the build breaks. Switching each of these to using static brings the nested types into scope under their short names, and the body of the file can stay as it is. Fully qualifying every reference, or adding an alias per type, would touch far more lines and gain nothing. The entries that are still real namespaces, such as Interfaces, Model itself and Presenter, stay plain usings here.

Importing several static classes also brings in their static members. So two short names from different groupings, or a name clashing with something in scope, could become ambiguous. Those spots need a look and should be qualified if they clash. The same edit applies across the other consumers, and the full set probably still needs a search. Existing aliases like GenericInputParameter should still resolve, since a nested type can be named by its dotted path. Nothing changes at runtime, so a clean solution build plus the existing tests passing is what to confirm.